The daily play counter and daily "ReLife" counter are hard to read. Every date-based key is built by calling ToString on a value that is already a string. Several increments read a value into a temporary variable that is used only once. This clutter hides what each property actually does and makes later changes riskier. I want the code tidied so that the intent is obvious. Behaviour must stay exactly the same: the same PlayerPrefs keys, the same MaxCount limits, the same "AllDay" list and the same return values, so players' saved counts are not lost.

The class keeps per-day counters in PlayerPrefs, keyed by DateTime.Now.ToLongDateString(). The first property logs today's count. If today's date is not already a substring of the "/"-separated "AllDay" string, it appends it. Then, if the count is below MaxCount, it increments the count and returns true. The ReLife property does the same thing under the date key with "ReLife" appended, without touching "AllDay". ResetToday writes a given count under today's key, and TodayCount reads and writes that same key.

The noise has a simple cause. ToLongDateString already returns a string, and calling ToString on a string returns the same string. So every `.ToString()` after it does nothing, yet it appears in every key expression. Beyond that, tempText and tempInt are each read once and used once on the next line, which only spreads one read-modify-write across two statements. I can drop the redundant calls and fold each temporary into the SetString or SetInt call without changing any value passed to PlayerPrefs.

I am keeping this purely mechanical on purpose. The repetition also suggests pulling the date key into a local or a small helper shared by every member. That is a bigger step, though, and it would change how often DateTime.Now is read inside one call, so it deserves its own change and review. In this change I only remove what does nothing, so the existing method and property shapes stay intact.

The main thing to get right is the key strings. Saved player data is looked up by these exact strings, so they must stay character-for-character identical. Dropping `.ToString()` on a string guarantees that. The "ReLife" suffix is still concatenated in the same way, and "/" is still the separator in "AllDay". Inlining the reads keeps the order of operations the same: the GetInt or GetString still runs before the matching Set writes, and the `< MaxCount` checks and the Debug.LogError calls are untouched. Callers see the same public signatures, so I don't expect anything outside this class to need changes, though a quick search for uses of these members is cheap.

A test should use a fresh PlayerPrefs state. Calling the first property repeatedly should return true exactly MaxCount times and then stop. "AllDay" should gain today's date once, however many calls are made. The ReLife property should count independently under its suffixed key. ResetToday should set today's value to the count it is given, and the TodayCount setter and getter should round-trip. A value stored under today's key before the change should still be read afterwards.